The test notes window describes each provider's settings wrongly. Saved notes and the live setup line pick which details to show by provider, but those checks point at the wrong providers. Quality is not shown for VectorXR, where it belongs. The flow, prefer-FPS, reduced-VRAM and Hybrid details are attached to the wrong providers, so Djules and Elliott lose them. The "VectorXR enhancements retained" tag can also appear while VectorXR itself is the provider. Each provider's summary should list only that provider's own settings, so that test notes stay trustworthy when comparing runs.

NotesForm builds its text from three provider checks. The setup label and the history detail both append " • VectorXR enhancements retained" when KeepVectorFeatures is set and the provider is not ProviderId.FrameForgeX. SettingsSummary adds Quality when the provider is FrameForgeX or the method is "nvidia". It adds the flow, prefer-FPS and reduced-VRAM block for VectorXR or NukemProfiles. Inside that block, the Hybrid and depth-search part is limited to VectorXR. Those member names no longer match the providers the rest of the app works with. MainForm now falls back to ProviderId.Off and builds the interpolate/extrapolate method list for ProviderId.VectorXR. The providers that share the optical-flow settings are Djules and Elliott. So NotesForm is branching on the wrong members, and every summary it produces is off.

The fix is to point each check at the provider that actually owns those settings. Quality and the retained-enhancements exclusion belong to VectorXR, the interpolate/extrapolate provider. The flow, prefer-FPS and reduced-VRAM block belongs to Djules and Elliott. The Hybrid line belongs to Djules alone. I could restructure SettingsSummary around a per-provider table, but the existing shape of the method already expresses the right idea: a shared prefix followed by provider-specific tails. Only the members it names are wrong, so I am correcting them rather than rewriting the method. The KeepVectorFeatures tag needs the same fix in both places, the live setup label and the history detail, or the two views would disagree.

Several existing behaviours need to survive the remap. Quality must still appear for any provider whose method is "nvidia", which includes Off. The form itself prints "Frame generation off" for Off before it would ever call SettingsSummary, but a direct call should still behave. Flow resolution stays out when the method is "dlss". Depth search must read "off" whenever Hybrid is off, whatever its own flag holds. Elliott must not pick up the Hybrid or overlay tails meant for Djules. The VectorXR summary should carry quality but none of the flow block.

The comments next to these checks still say "FrameForgeX". They probably deserve a look so they don't mislead the next reader, though they don't affect behaviour. I also want to confirm whether FrameForgeX still exists as a member or whether something else still relies on it. MainForm has already moved to the new names in its radio selection and method lists, so NotesForm is likely the last place out of step. A quick search for the old members is still worth doing.

A test should call NotesForm.SettingsSummary directly for each provider and assert the full strings. For Djules defaults with Hybrid on and OverlayLatency off, the expected string runs from "FidelityFX optical flow • 2x • overlay on • flow 50%" through "Hybrid on • depth search off" and the overlay tail. For Elliott with the hybrid method, "auto", flow 75 and LowerVram off, it should end at "reduced VRAM off" with no Hybrid text. VectorXR defaults should give "Interpolate • dynamic • balanced • overlay on". Off with the nvidia method and overlay off should give "NVIDIA optical flow • 2x • medium • overlay off". Full-string equality catches both missing and extra segments.

Running this alongside the switcher tests, which already use ProviderId.Djules, keeps the renamed providers consistent between the summary text and what the switcher writes. It also guards against the checks drifting again the next time a provider is renamed.